The keeper test suite only covers the happy paths of starting and saving a game. Nothing checks what happens when data is missing or broken: a missing settings or level file, or an autosave that is stale, truncated or gone. Nothing checks that every screen-darken action reaches its screen, or how the XML and string formats are parsed. The new-game helper also clicks English button labels, so it fails under any other language. I want tests for these paths, using the log where that is the only visible outcome, so regressions surface before players hit them.

Today the test class has static helpers. MainMenu gets the game behind the gate with optional PlayerPrefs lines. NewGame clicks "New game", then "Yes", waits for the movie state, runs a little and presses Space. Those two clicks are literal English strings. A test that starts in German (Language set to GE) would never find the button. The labels already live in World.texts under keys like menuNewGame_ plus World.LanguageToUse, so the helper should look them up there and work in any language.

Many of the failure paths I want to cover have no outcome beyond a log line. Examples are ReadFile on a file that does not exist, a level file that cannot be read falling back to a random house, and "Break the loading and return to the menu." Debug.Log probably goes to standard output in this host, so I will capture Console.Out into a StringWriter for each test. I set it in the constructor and restore it in Dispose, so the class now implements IDisposable. On restore I write the captured text to the real output, so nothing is lost when a test fails. xUnit builds a fresh instance per test, so each test gets a clean log. Console is process-wide, though, and whether other test classes run in parallel with this one still needs a look. A small Logged check on the captured text keeps the assertions readable.

For autosave I want three cases. The first is an Autosave value whose magic is not the current one, which should report incompatibility. The second has the right magic but is missing fields, which should raise the load-properties exception mentioning previous_level. The third has no Autosave key at all. In that case the Continue button disappears, so I start the load through ScreenDarken.DarkenScreen with LOAD_LEVEL directly. Every case must end in MAIN_MENU with the darken finished, LOAD_GAME_NOW cleared, Time.timeScale back to 1, and New game offered again. Continue stays a literal here because these tests run in the default language.

For the darken dispatch, I walk one game through every ScreenDarken.Actions value and wait for that handler's log line and resulting state. An earlier identical line, such as a second "Show TIMELINE.", must not satisfy a later wait. So I record the log length before each dispatch and search with IndexOf from that offset. Timeline actions pass through TIMELINE before reaching HOUSE, so the wait presses Space every 15 frames while in a timeline, as a player would. I also check the level message after it, with House.nextLevel set first so the expected number is known. CHANGE_CORRIDOR has no distinctive line, so I pass an empty string. That matches at the offset and only the state is checked.

The parsing tests need no game flow beyond booting behind the gate. AssignNodesToList should read text elements at any depth and append repeated names. It should store attributes as name_attribute and filter by language suffix when one is given. AssignNodesToListIter should number groups starting from Parsing.iteration and advance it by the group count, so the assertions read the counter first rather than assuming zero. For the converters I pin the formats the save actually writes, values each followed by a comma. I also cover the weight lists with a default value, the ### splitting, vector pairs and 0–255 colours.

The loader test also pins IfUnknown. It returns the key's value, otherwise the default key's value, otherwise the given fallback, and throws KeyNotFoundException when none of them exists. The loader, autosave and darken tests end by asserting Host.Errors is empty, so an unexpected error log during a fallback also fails the test.